The MPPC input-signal alignment step has no end-to-end coverage for the case where the operator accepts the alignment and then quits before the full capture window ends. In that case the step should average whatever counts it has collected so far. It should judge them against the FAM/red and HEX/NIR minimum thresholds, fault the step with a clear prompt, and write the averages and a FAIL verdict into the alignment CSV report. I want a test that drives this path through the detector raw-data receiver and the simulated detector, so that a regression in the partial-capture judgement or the reporting is caught.

The existing tests in this class exercise the raw-data receiver directly. They push blocks through `SendBlock` and check `DetectorRawDataReceiver.GetChannelData()` and its validity after `Stop`. None of them run `AlignMppcInputSignalStep` inside a step set with the dialog, the detector events and the report file all involved. The early-quit-after-accept path is the one most likely to go wrong. With a 60 s capture duration, the step has to compute from a partial sample, not the full window, and still produce a verdict and a report row. So that is the scenario I want to pin down.

I'll build the run with `Dna2SystemSet` against the detector JSON. The step needs a peak folder, so I create a `peaks` directory under the run dir with a placeholder `A01.ddpeakjson`. Operator name and serial come from two `FixedInputStringStep` prototypes, "Op" and "SN7", mapped onto the align step's "Operator Name" and "MPPC Serial Number" inputs. Both thresholds are set to 1000, the duration to 60 and the part number to "PN". I set `ContinueAfterError` so the run reports states even when the align step faults, instead of aborting.

The step waits on the detector to report uploads. I'll run a background task that raises `DetectorEvents.AllDataUploaded` on the detector node through `Dna2Sim.RaiseEvent` every 100 ms until a cancellation token fires. That event raise needs the `Dna2Stub` namespace imported. I cancel in a `finally` around `set.Execute` so the loop can't outlive a failing run, and then wait on the task.

The operator is a second task. It first answers the dialog with a no-op, which just waits for the dialog to appear. Then it sends one block with FAM 600 and HEX 700. Next it waits until the Accept button is actually enabled before clicking it, so the click isn't lost on a disabled control. After a short pause it clicks Quit on the dialog. The pause is there so the quit lands well inside the 60 s window. Reusing `StepSetRun.Answer` and `AllControls` keeps this consistent with how the other dialog-driven tests probably work. Polling form state directly would race the UI thread.

The assertions cover three outcomes. The states should read operator and serial Succeeded and align Faulted. The single prompt should contain "failed to exceed the minimum thresholds". The CSV at `Optics_Reports/FAM-HEX_MPPC_Alignment.csv` should contain ",1000,0,600,1000,0,700,FAIL". That fragment pins the threshold, an intermediate column I take to be zero, and the average for each channel, ending with the verdict. I'll confirm the column order against the report writer. The averages should equal the sent values because only one nonzero block arrives. If the upload events caused extra zero samples to be averaged in, the expected numbers would drop. So the test also implicitly fixes how samples are counted, and that is worth checking against the step's averaging code before finalizing.

Edge cases are mostly about timing. The Accept button may enable only after data is valid. Quit must come after Accept, or the step takes a different branch. The uploads loop must keep running through the whole dialog lifetime, or the step may stall. No production code needs to change for this. It is a test-only addition in the same class, using the existing `SendBlock` helper.